Treemap tiles in the visual explorer can only show and navigate to the exact node they were built from, and they carry no selection state. Tiles need to show another form of a node where that is wanted, and to mark the selected tile, without changing how existing tiles behave.

Today VisualExplorerBuilder builds each item from the node, its kind, weight, depth, the size, subtitle and tooltip text, the expanded-branch flag and a child list passed as ChildItems. Palette is set afterwards through an init property. Nothing lets a tile show or navigate to anything other than Node, and nothing records selection. I am declaring the item record here, next to VisualExplorerItemKind, as a positional record. I am renaming the child list to Children, so the builder's named argument has to change with it. Any UI bindings or tests that read ChildItems probably need updating too, and I still have to check them.

I am adding DisplayNode and IsSelected as init properties rather than constructor parameters, so every existing construction keeps compiling unchanged. DisplayNode defaults to Node through its initializer, so existing tiles still show and navigate to their own node. One edge case: a with-expression that replaces Node does not recompute DisplayNode, which keeps the old value. Callers that swap nodes must set it explicitly. Tests should confirm three things: DisplayNode equals Node when it is not set, IsSelected defaults to false, and the builder still fills Children and Palette.